Selecting a data point in these chart views, such as the bar view, should dim or highlight points using the selected and unselected styles configured on the chart. The option type they read from has been reworked, so the selection styling path no longer matches it and needs to follow.

Today, when a data point is selected, the view walks from the point up through its series, plot, plot view and plot area view to the data-visualization view. It takes that view's `_option()`, casts it with `as _DataVisualizationOption`, and reads `selectedStyle` or `unselectedStyle`. The options for these views now live on `_ConfigOption`. If `_option()` no longer yields a `_DataVisualizationOption`, the `as` cast probably returns null, or fails to build if that type is gone. Either way selection styling breaks, so I'm switching the cast to `_ConfigOption` in both branches. I'm keeping the same lookup chain rather than going through `_plot()._option().config` like the financial view does, because a smaller edit is less risky.

The same cast needs updating in the other point views that share this block, such as `_BarPointView`. Nearby, bare `Utils` and `Exception` references get qualified as `DataVisualization.Utils`, `core.Utils` and `System.Exception`, probably because the reshuffle makes those names ambiguous. A test should confirm that selected and unselected points both get their configured styles applied.